During email folder sync, if a folder's parent is reported by the server as NonExistent, the sync calls Delete on that folder on the mail server and never records it locally. This silently destroys real user mailboxes. The sync should leave the server untouched and store such folders without a parent. Each folder should also be recorded once, even when several children share a parent that is not stored yet. Folders already known by UidValidity should also be matched by their full name, so they are not treated as unknown.

When AddOrUpdate finds no stored record for a folder and the folder's ParentFolder carries FolderAttributes.NonExistent, it calls folder.Delete(), logs "Parent folder has been deleted" and returns default. A NonExistent parent is only a placeholder in the hierarchy. The child is a real mailbox, so the sync deletes user data on the server and never stores the folder. For folders that already exist, the branch that fills in a missing ParentId recurses into AddOrUpdate for the parent without checking that attribute. That can probably create a record for the placeholder. I will drop the delete and the early return, change the log text to "Parent folder does not exist", and save the folder with no ParentId. I will also skip the parent fill-in on existing folders when the parent is NonExistent.

Right after a new record is saved, I will put it into dbFoldersByUidValidity (when UidValidity > 0) and into dbFoldersByPath (when FullName is not empty). Without this, a parent reached through several children is probably looked up again and saved more than once.

In the loop over imapFolders, a folder with UidValidity > 0 currently takes `continue` after being removed from dbFoldersByUidValidity. It never reaches the FullName check, which probably removes it from dbFoldersByPath as well. I will remove the `continue` so both maps are cleared. Otherwise the leftover path entry could mark a live folder as stale.

Tests should check that Delete is never called when a parent is NonExistent, and that the child is saved with a null ParentId. Two children sharing one new parent should produce exactly one parent record. An existing folder under a NonExistent parent should keep a null ParentId, and no record should be made for the placeholder.